In fever mode, one character short of the configured count actually gets flicked. The round ends a step early and the queue shows "clear" one character too soon. Players should get all maxNum characters before the fever round finishes, and the queue preview should stay in step with that.

After a flick, the handler scores the combo and blows the current character off. It only spawns the next character (CreateBlownCharacter, ChangeSpriteCharacter) while nowFlickNum < maxNum-1. Otherwise it goes to the finishing branch. So the last character never appears. The queue code has the same off-by-one. It increments nowNum and shows "clear" in the last fCharaSp slot once nowNum >= maxNum. Otherwise it indexes fCharaIds[nowNum-1], so the preview runs out one character early as well.

I'm relaxing both bounds by one: spawn while nowFlickNum < maxNum, and show "clear" only when nowNum > maxNum. I'm not changing how the counters are initialised, because other code probably reads them. The edge case is indexing. With nowNum equal to maxNum, fCharaIds[maxNum-1] must exist, so I still need to check that fCharaIds holds at least maxNum entries. A test should flick through a full fever round and check exactly maxNum characters spawn, "clear" appears after the last one, and nothing goes out of range.